In the Create-a-Bot sim picker, clicking an entry whose sim description is invalid still leaves the panel in its loading state: the busy cursor appears and stays until some later model notification clears it, even though nothing is being loaded. Separately, deleting a bot leaves it in the cached robot collection, so stale entries can come back. Both should reflect the real state.

In the selection-changed handler, when the clicked item's tag is a SimDescriptionKeyPair, the code only records mCurrSimDescKeyPair and calls cASModel.RequestLoadSim if mSimDesc.IsValid. However, mLoading = true and UIManager.SetOverrideCursor(4099u) run unconditionally after that block. So for an invalid description, or even for an item whose tag is not a key pair at all, the UI enters a loading state with nothing to wait for. It is only cleared when WaitForSimLoad handles an unrelated later notification. I want to move the flag and cursor into the valid branch, directly after the load request. That way the loading state exists exactly when a load is pending. mPreviousSelection and the click sound stay outside the branch. I'll also update the comment so it no longer says the loading state is entered anyway. Another option is to clear the state right away in an else branch, but never entering it is simpler and leaves nothing to clean up.

In the delete path, DeleteSimFromContent removes the sim from content, but mAllRobots still holds the key. A later repopulation that reads mAllRobots would probably show the deleted bot again. So I remove mSimDescKey from mAllRobots before mCurrSimDescKeyPair is cleared, while the key is still readable. Tests should check two things. First, clicking an invalid entry leaves mLoading false and sets no override cursor. Second, after a delete, the key is gone from mAllRobots and from the repopulated list.